The login command no longer builds against the shared libraries. The common enums it uses have been renamed across the project: AD action types, login results, BLL message keys, config keys and action types. The command still uses the old member names. We need it to use the current names and keep working exactly as before. That means the same authentication flow, the same way of telling an expired password apart from other failures, the same domain matching and the same admin self-permission step. Clients must keep getting the matching login result and message for each case.

Today the login command authenticates by calling ADFactory.Instance.RunAdAction with AdActionType.Auth, both in the plain path and in the path that may override the domain. When authentication fails, it looks the user up again with AdActionType.SearchByUserName, only to tell an expired password apart from anything else. It then sets LoginResult.CANT_LOGIN_WITH_EXPIRED_PASSWORD or LoginResult.CANT_DO_LOGIN. Success sets LoginResult.SUCCESS. The validation step reads the supported domains from ConfigValues.Domain. The admin path grants itself a permission through VdcActionType.AddUserSelfPermissionToSystem. A few failure branches add LICENSE_MANAGER_ILLEGAL and NO_LICENSE_EXIST message keys.

The problem is that the shared enums now use different member names, so none of these references resolve. The new names are AuthenticateUser and GetAdUserByUserName for the AD actions, and PasswordExpired, CantAuthenticate and Autheticated for the login results. The two message keys become ERROR_LICENSE_ILLEGAL and ERROR_LICENSE_NO_LICENSE. The config key becomes DomainName and the action becomes AddSelfPermission. The spelling of Autheticated is unclear, but it is what the enum defines, so I use it as is. The using for VdcCommon.VdcExceptions is probably no longer needed here, so I drop it rather than keep a dead import.

I considered putting the old names back as aliases on the enums, so that this file would compile unchanged. I don't want that. The messages go to the client as the enum member's ToString(), so two names for one value could make the client get a key it has no text for. Duplicate members would also let old and new spellings spread side by side. Updating the call sites keeps one name per meaning. It does mean I have to check that the client-side message resources and any consumers of LoginResult know the new keys. That still needs a look.

The mapping has to stay one-to-one so behaviour does not change. An expired password must still produce AD_USER_PASSWORD_EXPIRED together with PasswordExpired. Any other failure must produce USER_FAILED_TO_AUTHENTICATE with CantAuthenticate. The branches that used CANT_DO_LOGIN before now all use CantAuthenticate. The domain check itself stays the same. It splits the config value on commas, then compares each entry lowercased and trimmed against the lowercased Domain. Only the config entry is trimmed, so a Domain with surrounding spaces still won't match. I leave that logic alone and change only the key name.

The same renames reach other places. The user helper uses GetAdUserByUserId, VdcRole.None, TagsType.AdElementTag, and AddPermission, AddSelfPermission and RemovePermission. Those permission action types must line up with what this command passes as the self-permission action. The command base now checks IsMultilevelAdministrationOn and uses the corrected USER_NOT_AUTHORIZED_TO_PERFORM_ACTION key. The storage domain commands use the renamed config, message and non-operational type members. I should search the whole solution for any remaining use of the old names, including anything that persists these enums by name.

A test should pin the outcome of each login path. An AD failure for a user whose password has expired must yield PasswordExpired and the expired-password message. Any other failure must yield CantAuthenticate and USER_FAILED_TO_AUTHENTICATE. A successful login must yield Autheticated with Succeeded set. The domain check should accept "corp" and "LAB" against " Corp,lab". The admin-without-permission path should run AddSelfPermission. The messages added on the failure branches should equal the new enum names.